The hand-maintained protobuf Read methods in PRProtoBufSerializer are hard to follow. Almost every field branch copies `instance` into a throwaway local, named obj0, val0, val3 and so on, and then writes through that alias. The names don't match what they hold, and some of them (val0, val1) are also used for the list-to-assign values in other branches. Please remove these aliases so that each branch reads and assigns directly on `instance`. Deserialization behaviour must stay exactly the same: the same merge-into-existing semantics, the same null handling and the same setter calls.

Right now every case in these Read methods does the same thing. If `instance` is null, it creates the object, registers it with ProtoReader.NoteObject, and stores it back into `instance`. Then it declares a typed local such as `global::SkillRankings obj0 = instance;` or `CareerMapDecoration val3 = instance;`, and all later property writes go through that local. For string fields, the value from source.ReadString() is assigned only when it is not null. For list fields, the existing list is fetched, a new one is created only if it was null, items are appended while TryReadFieldHeader keeps matching the field number, and the setter is called only when a fresh list was created. For the nested Data_Vector3 fields, the current value is passed into the nested Read so it merges into it.

The aliases add nothing. `instance` is already the right static type, and after the null check it does not change within the case, so the local always refers to the same object. The harm is in reading the code. In the CareerMapDecoration reader, case 4 declares `val3 = instance`, yet it already reads `instance.PositionInGraph` directly and only writes back through `val3`. The same method also uses `val1` and `val2` as the list to assign. Two naming schemes sit side by side, and a reader has to check each time whether `valN` means the owning object or a field value.

My plan is to delete each alias declaration and point its uses at `instance`: `instance.Top3`, `instance.PlayerId`, `instance.Parents`, `instance.PositionInGraph`, and so on. I thought about the other option, giving the aliases meaningful names, but that keeps a redundant variable in every branch, and the nested-vector cases already mix direct `instance` access with alias writes. Using `instance` everywhere is the smaller and more consistent result. The field-value locals (`val0_`, `oldVal0`, `val1`, `list0`, `num0`) stay as they are.

The semantics need checking case by case. The list branches still compare `oldVal` against `list0` by reference and call the setter only when a new list was built, so an existing Top3, TheRest, Parents or Children is still filled in place. A null string still means `continue` without touching the property. The nested Read for PositionInGraph and RotationInGraph still receives the current value between StartSubItem and EndSubItem. No branch reassigns `instance` after the creation step, so the substitution is exact.

The same cleanup applies to the other partial files of PRProtoBufSerializer. The CareerData reader aliases `value` as `career`. The TournamentSaved reader aliases it as `saved`, and there I will also rename `num` to `field` and `tc` to `readData`. The TournamentResults pair reader passes a `TournamentResults instance = value` copy into Read, and the pair readers' `num` also becomes `field`. Because every file is a partial of the same class, I need to check that no leftover uses of a deleted alias remain in branches I haven't looked at yet, such as the CareerData cases near the end of that method. The compiler will flag any that do.

To test this, round-trip tests should cover SkillRankings, SkillRankingsItem, PlayerData and CareerMapDecoration. They should include a repeated field that arrives in separate chunks, to confirm list entries accumulate. They should also merge into a pre-populated instance that already has lists and a PositionInGraph, and assert that the same list object is kept and only the axes present in the message change. Finally, they should assert that a null string leaves the earlier value in place.